The sales service manager is gaining a way to report which versions of the back-office services it talks to. The execution status service cannot yet be asked for its version through our wrapper, so its entry would stay empty. The execution status service should report its system name, version numbers, build and date the same way the other services do.

Today the static ExecutionStatusService wrapper exposes calls that convert proxy results such as ExecutionStatusEntry, but nothing that asks the service for its version. The new version report in SalesServiceManager calls a GetVersion that takes the TorvozoExecutionStatusServiceInterfaceClient and returns a Common.ServiceVersion, so this wrapper has to provide it. I keep to the wrapper's existing style. A null client throws ArgumentNullException. OnWebServiceRequest and OnWebServiceResponse are raised around the call, the response one inside a finally, so listeners always see the pair even when the call throws. The proxy call goes out with the client's AuthenticationHeader and a fresh GetVersionRequest. I build the ServiceVersion from the response's system name, service name and major, minor and micro versions. SystemDate goes through ServiceTimeConverter so it matches the other service times. I also copy SystemVersion and SystemBuildNumber.

I let exceptions propagate instead of catching them here. The caller's ServiceVersionOf already traces failures and turns them into an empty version. A test should pin down the field mapping, including the time conversion, the null-argument exception, and that the response event still fires when the proxy throws.